When an image has no metadata, reading its date crashes instead of falling back to a default date as the comment says it should. Also, if the old temp folder cannot be cleared, the failure is ignored, so leftover files from an earlier run can be shipped with a new order. Both should be fixed.

The date-reading code takes the first frame of the decoder and casts its Metadata to BitmapMetadata with `as`. When a frame has no metadata, meta is null. Dereferencing DateTaken then throws before Convert.ToDateTime can return DateTime.MinValue. The comment already promises that an image without a taken date still gets a date. Using meta?.DateTaken passes a null string into Convert.ToDateTime, so the missing-metadata case behaves the same as a missing date. dateType is still set to "EXIF:ORIGINAL" in that case. A test should decode an image without metadata and expect DateTime.MinValue, not an exception.

The temp-folder routine deletes _TmpPath recursively inside a try whose catch is empty. A failed delete is silently swallowed, so files from an earlier order can stay in the folder and get shipped with this order. I'd rather rethrow from the catch than remove the try, because the finally block stays in place and its cleanup keeps running. The comment needs rewording to match. Callers now see an exception where they used to see none. They probably need a look to make sure they handle it. A test should lock a file in the temp folder and assert that the exception reaches the caller.